Two tests in ProtocolTests are named after raw numeric error codes (eleven; six, twelve and thirteen). To someone reading the test list, a name like "ErrorCodesSixTwelveAndThirteen" says nothing about the behaviour. The names should describe what each error means, so failures are understandable without looking up a code table.

Today two Fact methods in ProtocolTests spell out server error numbers in their names. NoServerGivesErrorElevenWithRetryOrOfflineAndOfflineRequestsAskOrFail covers the case where the server is unreachable. ErrorCodesSixTwelveAndThirteenShowTheirHintsAndThirteenResets covers three codes that each show a hint, one of which also resets. The numbers are opaque. Judging from the setup, which saves the server URL in a local named live and sets the player's hintCount to 0, they probably correspond to a network failure, "not enough", "not found" and "token invalid". I still need to confirm that mapping against the protocol's error definitions before committing to the wording.

I am renaming only the method identifiers and leaving the bodies untouched. That way the assertions and the numeric checks inside stay exactly as they are. Nothing else in the project should reference these test names, since xUnit discovers them by reflection. A quick search is still worth doing in case any CI filter or documentation names them. The only thing to confirm afterwards is that both tests are still discovered and pass under their new names.